Audio playback breaks in two ways. Decoded frames come out wrong because the decoder is handed each packet's size when it expects the frame size. After a restart, stale decode buffers can survive, for example after a failed Create. Playback should decode correctly and restart from a clean state.

Right now the decode call passes `(int)package.package.size` as the decoder's third argument, so it gets the compressed packet length. `m_DelegateDecode` writes into a slot of `m_WavDecoded`, so that argument is probably meant to be the output frame size. Variable packet sizes would then give mis-sized or corrupt output. I'll pass `m_FrameSize` there. The packet size itself doesn't matter after decoding, since the data reference is nulled right afterwards.

On restart, whenever the list is non-empty the code removes exactly `MAX_WAV_DECODED` entries from the front. That only works if exactly one full set was added. A failed Create may add more than one set, which leaves extra buffers behind. A partial set would make `RemoveAt(0)` run past the end. `Clear()` covers both cases without any counting. A test should restart after a Create that added extra or partial sets and check that the list ends up empty, and should check that decode receives the frame size.